The presentation-layer entity files pull in namespaces they no longer use, including some from layers they shouldn't depend on. Among them are business layer stores, Bases, IAPI and Utilities.Collections. The stale references hide the real dependencies and keep those assemblies tied to this layer. I want each file's imports cut down to what it actually uses, with behaviour unchanged.

This file imports VALNEVIK.Huxley.Utilities.Collections, BusinessLayer.Stores, Bases, Bases.Flat and IAPI. As far as I can tell, nothing in it refers to those namespaces any more. Related entity files show the same leftovers. NotifyingHashSet is now referenced through Utilities.Context rather than Utilities.Collections. Short API.ExceptionCodes references also need to become Huxley.API.ExceptionCodes, so they no longer depend on how the namespace lookup resolves. Dropping the stale usings is a safer route than leaving them in or adding global usings, because it surfaces any hidden reliance on those namespaces.

I keep Utilities.Context, the EF Core namespaces and Presentation.API. The risk is that a type or extension method was resolving only through one of the dropped namespaces. The build is the real test. Every affected project should still compile, and the generated entities should behave exactly as before, including the collection callbacks and the invalid-field exceptions. I still need to check for extension methods that could quietly change overload resolution.